Several settings enums reject values that exist in real configuration data. When a stored or imported setting holds a name these enums do not list, for example an older or alternate spelling of an existing option or an option the code has never modelled, reading it fails or falls back to the wrong choice. Loading should succeed for every known spelling: each one should map to the option it means, and options not yet modelled should be recognised. Values already stored, whether by name or by number, must keep their current meaning.

The affected enums are UseMarketplaceOrderIdStrategyEnum, BestellungArtEnum, VarkombiBildReihenfolgeEnum, the logistician pickup enum ending in NextSpedificDay, CompleteUpdateIntervallEnum and KonfigartikelModeEnum. Today each has only a few members, such as AttachToInternal/AttachToExternal or Pending/Editable. Any other name in settings data has no match. The doc comment beside NextSpedificDay warns that inserting or reordering members changes what values stored by number mean, and that rule limits how I can extend these enums.

Two kinds of names are missing. Some are just other spellings of an option that already exists: TODAY and TOMORROW for Today and NextDay, Deactivated for Disabled, the variant-first names for KindVater, NoVariationMode and MinArticle for OnlyFather. I make those aliases, meaning enum members that share the underlying value, so no new number appears and the code that reads the value does not change. Other names are real options the enums lack, such as Anfang, AppendToId, AppendToEnd, Angenommen, Alle, BESTELLADRESSE, NotSupported and UnternehmenKindimShop. I append those as new distinct members after the existing ones so the current numbers stay put. I also add Default = AttachToInternal, which names the fallback without adding a new value.

Aliases have one catch. When two names share a value, ToString may return either one, so saving a setting could write an alias in place of the usual name. I need to check whether the code that writes settings relies on the name. The new distinct members probably need handling wherever these enums are switched on, and I should look at those switches. Tests should check that every alias parses to the intended value, that the existing members keep their numbers, that the new members parse by name, and that a save-then-load round trip keeps the same value.